The event handlers in the payment form name their parameters e and m. Here e holds the sender and m holds the event args, which is the reverse of the usual .NET convention. Anyone reading or editing these handlers can easily mistake one for the other. The parameters should follow the standard (object sender, XxxEventArgs e) naming. This should happen as part of the same cleanup going on across the other Sms and SysParam forms, with no change in behaviour.

In this form, four handlers take (object e, …EventArgs m): FormPayLoad, WebPayDocumentCompleted, FormPayClosing and FormPayClosed. So e is the sender, not the event args, which is misleading. None of the bodies I'm touching reads either parameter. FormPayLoad checks pageTitle, the closing handlers set DialogResult to Cancel, and WebPayDocumentCompleted is empty. That makes renaming them to sender and e a pure readability change. I'll keep the types as they are, so the delegate signatures and the designer wiring still match. I still need to confirm that the rest of FormPayLoad and FormPayClosed, past the part I'm changing, doesn't refer to e or m.

The same rename is going through the other forms in the Sms and SysParam namespaces. Doing this one the same way keeps the code base consistent. I'm deliberately not going further, for example merging the duplicate Cancel assignments in FormPayClosing and FormPayClosed. There's nothing new for a test to pin down, since behaviour doesn't change. A successful build and the form still opening, loading and closing with Cancel are enough.